The horizontal dimension command mode still uses the old pick-filter value (SelectCurvesAndPoints) and the old validation flags (Sketch, GraphicsData). The other sketch dimension command modes are moving to the consolidated IwSubObjectFilterType and ValidationTypes names. This mode needs to follow the same scheme so it builds and behaves the same way as its sibling dimension commands. Picking, constraint recomputation and redraw should keep working as before.

Today the horizontal dimension mode returns IwSubObjectFilterType.SelectCurvesAndPoints from its filter property. While the dimension is being placed, it validates ValidationTypes.Sketch and then invalidates GraphicsData. On finish it invalidates Sketch on both SketchExec and SketchObject. The sibling modes (radius, diameter, vertical, arc angle, point-only) are being moved to a smaller vocabulary: Vertex and Edge for filters, and SketchConstraints, AllGraphics, Geometry, All, None, SubObjectSelection and BrepCurveGraphics for validation. So this file has to adopt the same names.

For the filter, I choose AllSubObjectTypes, not Vertex | Edge as the vertical mode uses. It covers curves and points, which the old name implied, though it is probably broader. That needs a look to confirm no unwanted sub-objects become pickable. Sketch maps to SketchConstraints in both the validate-then-invalidate step and the finish step. GraphicsData maps to AllGraphics, matching what the radius and diameter modes do. A test should check three things: a horizontal dimension can still be placed by picking both points and curves, the preview redraws while the mouse moves, and constraints are re-solved after finishing. It should also cover the zero-length error path.